When a schedule key matches exactly one record, the slot picker returns 1 instead of that record's slot. It should return the only match and fall back to 1 only when nothing matches. Right now a schedule with a single candidate quietly gets the wrong slot.

The test fixture probably has two records for key 3, with slots 7 and 8, and one record for key 4 with slot 9. Key 5 probably matches nothing. The test name says PickSlot gives 1 "below two", so today it appears to fall back to 1 whenever fewer than two records match. A lone candidate therefore counts as no candidate. That looks like a wrong comparison on the match count, or a random range that cannot reach a single element. I still need to check which one it is in PickSlot itself. I would fix the condition or the range so that the fallback fires only on zero matches. Adding a special case for exactly one match would only hide the off-by-one.

The edge cases are no matches, which still gives 1, one match, which gives its own slot, and several matches, which still gives a random choice among them. I need to make sure any callers that relied on getting 1 for single matches are updated too. The test should pin all three cases. It repeatedly asserts that key 3 gives a slot in {7, 8}, and once each that key 4 gives 1 and that key 5 gives 1. Its name should describe the no-match fallback.